When the capture panel's main control is first initialised, the exposure units are left unset. The exposure factor is zero, so typing a value into the exposure time box, such as 10 ms, never reaches the camera. The first initialisation should start in milliseconds, as Reset does. A later Init should keep whatever unit the user picked.

Init wires up the DynAE timer, takes the preview lock and calls InitControls. Nothing in that path sets m_CaptExpUnits, cmbExpTimeUnits or m_dExpUnitsFactor; only Reset gives them their millisecond defaults. If Init runs first, the factor is probably still zero. Any conversion from the nudExpTime value to the device exposure then multiplies or divides by zero, so setting 10 does not produce an exposure of 10. I'll default the units inside Init only when m_dExpUnitsFactor is 0. That keeps a user's choice of unit across later Init calls, which calling Reset from Init would throw away. I have to set m_bIgnoreControls around the combo selection so the SelectedIndexChanged handler ignores it and doesn't push a half-set state back to the device.

A test should open the camera settings panel, set nudExpTime to 10, and check that the device exposure becomes 10.0. It should also check that the frame gets darker. The failure message should carry the control's value, min and max, the exposure and the app errors, so a wrong factor or range is easy to spot.